When a left-button press in the diagram starts a compartment resize, the handler still lets the press carry on to further processing, though the resize should own it. The press should count as fully handled so other handlers stay out of the resize.

Today LeftButtonDown in this resize handler sets up the drag: it records _numberOfCompartments from CompartmentNames.Count, and the comment says CompartmentNames must be set before the drag starts. It then returns HandlerResponse.HandledAndProcessEvents. By its name, that value says "handled" while still letting the event go on to further processing, so probably other handlers or default behaviour also react to the same press and can interfere with the resize. The fix is to return HandlerResponse.Handled on the success path. The Unhandled path, and the documented contract that Unhandled comes back when resizing is not prepared, stay as they are.

I am changing only the return value and not adding filtering in the other handlers. The handler that starts the resize is the one that knows it owns the gesture. The XML doc comment on LeftButtonDown needs to say Handled as well. Other handlers that return HandledAndProcessEvents for similar drag starts may need the same change, and I should check them. A test should confirm that a press that begins a resize returns Handled and is not passed on to later handlers, and that a press that does not begin one still returns Unhandled.